When a project panel is open and the user creates a new project, the project lock stays on the old project. The new project's panel opens without taking the lock, so other accounts in the office see the wrong project as being edited. Creating a project should release the old lock and lock the new project, just as opening a card does.

Today, NovoProjeto creates the project, reloads the grid and replaces Edicao with a new EdicaoProjetoViewModel. It never ends the previous panel and never tells Trava about the new id. Opening a card does both: it calls Edicao?.Encerrar() before anything else and moves the lock. So the lock left behind from the earlier Abrir keeps pointing at the old project, and the new one stays unlocked. I'll make NovoProjeto do the same thing Abrir does: end the old panel first, then call Trava.AbrirAsync(id) once the new panel exists. I'm assuming the lock service lets go of the previous project when it is opened on a different one, which is how card-to-card switching seems to work. That needs checking. While I'm in here I'll tidy two nearby paths. Opening a card whose project is gone should close the panel that was open. Deleting a project should release the lock.

The test uses a second account in the same office, reading the locks through its own Tranca. The dona opens the existing project. She then runs NovoProjetoCommand. The convidada should see the lock arrive on Edicao.Id and leave the old id. The lock calls are fire-and-forget, so the test polls with a bounded retry and does not assert right away.